The equality check on this definition type gives wrong answers. Two definitions count as equal even when their display strings differ, when their system identifiers or class types differ, or as different when their images hold identical bytes in separate arrays. Equality should follow the actual values of these fields, so comparisons and change detection built on it give correct results.

Right now the equality method only checks whether DisplayString is null on both sides. Two different non-null strings pass. The calls to SystemIdentifier.Equals and ClassType.Equals run, but their results are thrown away, so those fields never affect the outcome. Image goes through Image.Equals, which for arrays is reference equality, so two byte arrays with the same content compare unequal. All three are logic gaps in the same method, and I want each field compared by value.

For DisplayString, I call Equals on the non-null side against the other side. If the other side is null, Equals returns false, and the existing else branch still handles the case where this side is null. For SystemIdentifier and ClassType, I return false whenever Equals reports false. For Image, I use SequenceEqual, guarded by an explicit null check on toCompare.Image, because SequenceEqual throws on a null argument. SequenceEqual needs System.Linq, and I should confirm the file imports it.

Tests should cover these cases:
- two instances differing only in DisplayString
- two instances differing only in SystemIdentifier
- two instances differing only in ClassType
- separate byte arrays with equal content, which should now be equal
- one image null and the other not

If GetHashCode is overridden, it probably needs a look so it stays consistent with the new equality.